The transaction-detail grid on this form no longer builds: where the form copies each row into the record, the calls that cut the record number, building name, road and city to fixed lengths are not read as the string function inside a form class. Both routines that fill the record are affected. We need these fields cut to the same lengths as before: 9 for the record number, 25 for the building name, 60 for the road and 30 for the city. Then the form compiles again and saved data keeps its current shape.

Two routines in this form walk the rows of sprTranDetail_Sheet1 and copy each cell into rd. Most columns are copied as trimmed text, and state and district are upper-cased. Four columns are cut to a length first: TransactionDetailRecordNo to 9 characters, TPBuildName to 25, TPRoad to 60 and TPCity to 30. Each is written as a bare call to Left with the cell text and a count, wrapped in Trim. The comment on the record number says "1234567890" is saved as "123456789", which fixes what these calls are meant to do.

The cause is name resolution inside a class that inherits from a Windows Forms form. There, an unqualified Left binds to the control's own Left property, an Integer position, before it reaches the Microsoft.VisualBasic string helper. A call with a string and a count then does not match the property, so the compiler rejects these lines. Nothing is wrong with the logic itself. Only the name is ambiguous in this scope.

The smallest fix is to name the helper explicitly as Strings.Left at each of these call sites and leave the rest of each expression alone. I prefer this to rewriting the calls with Substring. Strings.Left already returns the whole string when it is shorter than the count, and returns an empty string for Nothing. Substring throws on a short string unless I add a Math.Min guard and a null check at every site, and that would be new behaviour to review on eight lines for no gain. Importing the module under an alias or renaming anything would be broader than the problem needs. Trim, UCase and Val are not shadowed by form members and can stay as they are.

The edge cases follow from keeping the same helper. An empty cell gives an empty string, and a value shorter than the limit passes through whole. A value exactly at the limit is kept intact, and a longer one is cut and then trimmed. The order differs between fields, and I keep it. TPBuildName trims the cell text before cutting, so leading spaces do not use up its 25 characters. TPRoad and TPCity cut first and trim after, so leading spaces there do count toward 60 and 30. The record number follows the same cut-then-trim pattern.

The same shadowing probably affects other forms that call Left or Right on text, such as the financial-year checks built from lblFY and cboFY. Those sites need the same qualification in their own files, and I should search the project for other bare Left, Right or Mid calls inside form classes before calling the build clean. Inside this form, I should also check that no other unqualified Left remains in the routines that share these row loops.

A test should fill a row with a record number of "1234567890" and assert that "123456789" is stored. It should also check a building name, road and city longer than 25, 60 and 30 characters and assert each stored length. The short and empty cases should pass through unchanged. It is worth one case with leading spaces on the road to confirm that the cut-then-trim order still holds, and the same checks should run through both routines.